Several UI panels have misspelled or vague identifiers, for example the module-quit handler `OnModuleQuithandler`, the `searchItemLable` locals in the menu tree's search code, `ListItemFacotry`, a Sub button held in `btnDoObj`, and a loop variable called `variable`. These make the code harder to read and to search. They should be fixed consistently across the panels, and behaviour must not change.

In this panel, `OnInit` registers `OnModuleQuithandler` for `OnModuleQuit`, tied to the GameObject's lifetime. The handler just calls `CloseSelf()`. Further down, the search result code finds a child called "Label" and stores it in `searchItemLable`, then gets its `TextMeshProUGUI` into `searchItemLableTxt` and sets its text to the group tip, the label string and ">". I'm renaming these to `OnModuleQuitHandler`, `searchItemLabel` and `searchItemLabelTxt`. The lookup string "Label" is a hierarchy name and has to stay exactly as it is. The handler is passed as a method group, so the registration and the method name have to change together. It is private to the class, so nothing outside this file should bind to it. Still, I'll check for a lingering reference by string or reflection, and for other panels that use the same misspelling.

The other panels share the handler typo, so I'm fixing them in the same pass to keep the name consistent. One of them also renames `ListItemFacotry` and its recursive call; that method is public, so its callers still need checking. Another gets `btnDoObj` → `btnSubObj`, and another gets `variable` → `btn`. I'm leaving `labelstr` alone. No test can observe these renames. A successful compile, plus a quick check that module quit still closes or hides each panel and that search labels still render, is enough.